The method that should pick the iteration point closest to the desired sample distance actually picks the point with the smallest distance from the last valid point. This makes the room scan sample points too densely instead of at the intended spacing. It should select the point whose distance from the last valid point is nearest to the desired distance.

GetClosestToSampleDistance starts with the first entry of _IterationPoints and walks the rest. It keeps whichever point has the smaller Math.Abs(DistanceFromLastPoint). That is a plain minimum-distance search, and the method just above it, which also returns min, probably does something similar already. As written, the name and purpose are lost: it favours the point nearest the last valid point, not the one nearest the target spacing. The fix is to compare each point by the absolute difference between DistanceFromLastPoint and _DesiredDistance. The strict less-than stays, so ties still go to the earlier point. The doc comment should say the same thing.

The empty-list guard and the loop bounds stay unchanged. Callers that relied on the old behaviour still need a look. A test should build a few points at distances below, near and above _DesiredDistance and check that the near one is returned. It should include a case where the nearest-to-zero point differs from the nearest-to-target point.